The keyword styles dialog can only be filled and saved from this form's Keyword button. The styles themselves are shared by every object, and they are kept in a file under the user's application data folder. Another screen now needs to open the same dialog and edit the same shared list. It must load the grid the same way and save it in the same file format. Copying the code would let the two paths drift apart, for example in the header line, the font-size fallback or the "Y"/"N" handling. The button's behaviour must not change.

Today Btn_Keyword_Click does everything inline. It copies the _retText switches (bEnable, bChangeFontSize, bChangeFontName, bCaseSensitive) into the dialog's checkboxes and clears Grid_Keyword. It fills one row per entry in the shared clsRtfKeyword list, writing each style flag as "Y" or "N", and calls ResetRowNumber. On OK it copies the checkboxes back onto _retText. It then writes the file under ApplicationData plus CompanyName and ProgramName, named RTF_Keyword.use, in Unicode, starting with a fixed header line. While writing it clears clsRtfKeyword and rebuilds it from the grid. A font size that fails to parse becomes 12, and only a trimmed "Y" counts as true. Every exception is caught and shown in a MessageBox.

This is hard to reuse because two different kinds of state are mixed in one handler. The grid contents and the file belong to the shared list, not to this form. The checkbox switches belong to this particular _retText. Only the shared part is needed elsewhere.

So I'll split the shared part into two internal static helpers that take the Frm_RtfKeyword dialog. One fills the grid from clsRtfKeyword. The other rebuilds the list from the grid and writes the file. Static suits them because they touch only the dialog and the shared list, and internal is enough for another form in the same assembly. The per-object switches stay in the handler, because they are this instance's data. I could move this logic into the dialog class itself, but the handler already owns the save path and the list handling, and keeping both here keeps the change small. Duplicating the code in the second screen is what I'm trying to avoid. The bodies move over unchanged, including the column order and the 12 fallback, so the file format stays the same.

Callers need to know a few things. The fill helper does not clear the grid. The handler still calls Rows.Clear first, and any new caller has to do the same or it will get duplicate rows. The save helper has no try/catch of its own, so exceptions go to the caller. The button stays wrapped in its existing catch, but another caller must handle errors itself. Cancel should still leave both the list and the file untouched, because the save runs only after a DialogResult.OK check.

Elsewhere, the new screen has to create the dialog, clear the grid, fill it, show it, and save only on OK. It probably should not touch _retText-style switches it doesn't own. I'll also update the summary on Btn_Keyword_Click so it says it edits both the shared styles and this object's switches, and that OK saves through the helper.

A test should fill a dialog from a known clsRtfKeyword list and save it straight back. The list should survive unchanged. The file should have the header line followed by one comma-joined line per row, in the same column order. A row with an unparseable size should come back as 12. Flags other than a trimmed "Y" should come back false. Cancelling should leave both the file and the list as they were, and the button should still update the four _retText switches only on OK.